When the loot setting is "Random", the loot blips are labelled "Random" instead of the loot that actually spawned. A misspelled setting value shows up the same way, as raw text. The blip label should always read "Cash" or "Gold" and match the stacks in the vault, so players can tell what they are taking.

Right now the prop model in vaultcontstring is settled first, and T1 is then set to 272 for the cash model and 618 for everything else. After that, vaultcontstring2, which becomes the blip label, is just copied from lts, the raw setting text. So a random draw shows "Random", and a typo shows the typo. The sprite already follows the chosen model, but the label does not.

The fix is to set vaultcontstring2 inside the same if/else that picks T1. Cash gets "Cash", and every other case gets "Gold". That way the label, sprite and model all come from one decision. Mapping lts to a label instead would repeat the random and fallback logic. The test should cover Cash, Gold, both random outcomes and a misspelled value, and check each prop model against its blip sprite and name.